Point layers can't be shown as clusters today. A cluster renderer exists with type 21, but the renderer factory doesn't know about it. A fresh cluster presentation can't be created. A cluster renderer record in a project's binary stream gets skipped on load. An XML description using "clusterRenderer" produces nothing. The cluster presentation needs to be creatable, to be saved, and to read back with its settings intact. Without that, the feature is unusable and the settings are lost.

The factory has three switches. The first builds a default renderer from a BuiltinLayerRendererType. The second reads one from a BinaryReader at an offset and falls back to Skip(br, size) for unknown types. The third maps XML element names such as "streamRenderer" or "objectRenderer" to renderers and returns null otherwise. ClusterRenderer = 21 now exists in the enum, and the class has a (owner, BinaryReader, offset) constructor and an (owner, XmlElement) constructor. None of the switches mention it, so type 21 is silently skipped when reading and never created. I'll add a case to each switch, placed next to the existing entries. The default case passes a null reader and -1 the way ObjectRenderer does. The constructor already treats a null reader as "use a fresh ClusterRendererData". Unlike several neighbours, the binary case takes no legendSettings, because the constructor has no such parameter. The XML name I'll use is "clusterRenderer", following the lower-camel pattern.

Some details still need a look. The binary record is the drawObjects flag followed by a length-prefixed serialized ClusterRendererData, so a round trip should restore it exactly. The GUI test saves the active renderer with SaveTo and reads it back through LoadRenderer. It should pin down that the result is a cluster renderer whose DATA keeps LegendSubtitle and ScaleLimits. It should also check that a layer with two point groups renders two cluster symbols. I should also check that nothing else keys off the set of known types, such as a type table or the runtime-only marker.